Template tokens that carry an argument after the token separator are not split: the whole brace contents end up as the token name and the argument always comes through empty. Each token should yield its name and its argument separately, so argument-bearing tokens are handled properly.

Right now tokenSplitPattern has a single capture group holding everything between an unescaped opening and closing brace. The queueing code reads a name and an argument per match, but with one group Groups[2] is always unmatched and its Value is an empty string. So the argument is lost and the name includes the separator and whatever follows it. I want the pattern itself to capture two groups. Group 1 becomes optional: the name up to and including the first Constants.TOKEN_SEPARATOR, which I pass through Regex.Escape because it may be a regex metacharacter. Group 2 is the rest, up to the unescaped closing brace.

The main risk is the lazy name group reaching past its own token into a separator in a later token, as in "a{x}b{y:z}". To stop that, the name part may not cross an unescaped closing brace. That also keeps the existing guarantee that "a{x}b{y}" matches as two separate tokens. A token with no separator gets an empty name and its full contents as the argument. Because the name keeps the trailing separator, I still need to check that the code consuming the queue expects that. Tests should cover separate matching of adjacent tokens, the name/argument split, a token without a separator, the first separator winning when there are several, and escaped braces.